Switching a temperature controller from one serial type with a chosen port to another serial type can leave Connect enabled, even though the new type starts with no port. Connect should stay off until the user picks a port for the newly chosen type.

Today ResetFromDeviceType sets NewType first, and that setter clears ConnectEnabled. It then reads the type's flags and assigns the default baud through the NewBaud setter. That setter checks isEnabled and NewNeedsSerial, and probably also the current port. So when the previous type (Peldenor, say, with COM9) left a port behind, setting the baud for a new serial type such as JulaboME turns ConnectEnabled back on.

I'll store the default baud straight into the newBaud backing field, so a reset no longer runs that re-enable logic. I'd rather not change the NewBaud setter, because it probably still has to enable Connect when the user edits the baud in the UI. Reordering the assignments would not help, because the stale port would still be there. The doc comment above the method needs to change to match. The TempGroup branch still sets ConnectEnabled directly. The test should choose Peldenor with COM9 and confirm Connect is enabled. It should then switch to JulaboME and assert that ConnectEnabled is false and NewCOM is null. Whether NewCOM is actually cleared during the reset still needs a look.